The Il2Cpp wrapper for Rewired.Player.ControllerHelper.CallbackCache has no way to be built around an existing native object pointer. Interop code that gets a CallbackCache instance from the runtime needs that to wrap it as a managed object. Without it, those instances cannot be surfaced to managed code.

At present, CallbackCache offers only the parameterless public constructor. That constructor allocates a fresh native object through il2cpp_object_new with the class pointer stored for CallbackCache, then chains to this(IntPtr). The Il2CppSystem.Object base takes a pointer, but the class itself declares no public constructor that accepts one. So the interop layer has no way to wrap a CallbackCache it receives from native code, such as a field value or a method return. Sibling wrappers like MemberInspector, AxisValues and JoystickBinder are getting the same public IntPtr constructor, which points to a pattern of wrappers missing it.

The fix is the usual Il2CppInterop pass-through: a public CallbackCache(IntPtr pointer) that only calls base(pointer). It must do no allocation or initialization of its own, because the pointer already refers to a live object. With it in place, the existing parameterless constructor's this(...) chain resolves to the new overload. A test should wrap a native CallbackCache pointer and confirm the wrapper reports that same pointer without creating a new object.